In the component library wizard, the Save As and Open XML dialogs do not start in the expected folder or prefill the expected file name. The starting folder and default name seem to be mixed up. The dialogs should open in the intended directory with the proposed file name filled in, as the other library wizards' dialogs are meant to do.

Both dialog calls in this step pass initDir as the first argument to FileApiUtility.SaveFileDialog and OpenFileDialog, with the file name second. The same swap appears in the cable/wire and coverings wizards, which are being fixed the same way. That suggests the utility's signature expects the file name first and the directory second. I still need to check the FileApiUtility declaration to confirm the parameter names. Because both arguments are plain strings, the compiler accepts the wrong order silently. The dialog then tries to use a folder path as the default file name, and the bare name as the folder.

The smallest fix is to swap the two arguments at each call site and keep the utility's signature as it is. Changing the signature would break every caller that already uses the right order. For the open dialog, the empty string goes first, since there is no default name. Named arguments could guard against a repeat, but I am keeping the existing positional style. A test should confirm that the dialog receives initDir as its starting folder and initFileName as the prefilled name.